The leaves screen gets several things wrong today. Choosing more than one status in the filter shows only the leaves of the first status instead of all of them. Choosing an in-progress status (Requested or one of the "Sending to…" states) never matches anything. The date-range filter reads leave dates according to the phone's culture, so on non-US devices it can exclude leaves wrongly or fail. When loading fails with an error that offers no retry, the user sees nothing and old data may stay on screen. All of this should work as users expect.

Right now the status block in the filter method narrows the list step by step. For each selected status it walks `leavestoFilter`, collects matches into `filterByStatus`, replaces `leavestoFilter` with them, and clears the collector. A leave has only one `StatusName`. So once the Pending step has run, the Approved step only sees pending leaves and finds nothing. Its count check then leaves the list as it was, so selecting Pending and Approved shows only the pending ones. Users expect a union, not an intersection.

To fix this I want every status step to read from the same starting point. I'll keep a reference, `statusSource`, to the list as it was before any status filtering, and loop over that each time. I'll also stop clearing `filterByStatus`, so matches build up across the steps, and assign `leavestoFilter = filterByStatus.Distinct().ToList()` after each one. I considered a single pass with one combined predicate, but that would mean rewriting all four blocks and their `condition` checks. Keeping the existing structure and changing only the source and the accumulation is a smaller change. The `Distinct` matters: a leave could probably match both Pending by its `StatusName` and an in-progress state by its raw `Status`, and it must not show up twice. Both matches are the same object taken from `statusSource`, so reference equality is enough to remove the duplicate.

The in-progress block tests `StatusName` against "Requested" and the "Sending to…" names. The existing comment already says load only ever sets `StatusName` to Approved, Denied or Pending, so this test can never be true. The detailed state is in `Status`, so the loop should test `filter.Status` against those names. The check on `ApplicationRestrictions.FiltersLeaves` still uses `StatusName`, and that is correct: it reads the user's chosen filter entries, not the loaded leaves.

The date filter splits `Lapse` and parses the first and third parts with `Convert.ToDateTime`, which uses the current culture. According to the existing comment, load parses the same kind of text as invariant MM/dd/yyyy. On a day-first culture, "03/04/2024" becomes 3 April instead of 4 March, and a part like "12/25/2024" throws. I'll switch to `DateTime.ParseExact` with "MM/dd/yyyy" and `InvariantCulture`, matching load. The condition stays the same: the start date must be at or after `BeginDateToFilter` and the end date at or before `EndDateToFilter`, so a leave must lie wholly inside the range.

In the load catch block, only the codes 404, 401, 503, 1001 and 408 get the retry loop. Any other message is silently ignored, and `FilterLeaves()` then runs on whatever `leavesFromDB` already held, which may be stale. I'll add an else branch that sets `leavesFromDB` to an empty `ObservableCollection` and awaits `DisplayAlert("Error", message, "OK")`. The user then learns why the list is empty, and old data is not shown as if it were current. After that branch, control still reaches `FilterLeaves()` and `IsRefreshing = false` as before. I'll update the comment above the code check to say this.

Tests should cover several cases. Selecting Pending and Approved together must return both sets. Selecting an in-progress state must return leaves whose `Status` is, for example, "Sending to checker" while their `StatusName` is "Pending". Selecting both Pending and an in-progress state must not list any leave twice. The date filter must give the same results under a day-first culture as under en-US, including dates with a day above 12. A load failure with a code outside the retry set must show the alert and leave an empty list.